The gateway list keeps two lookups, one by GUID and one by name, and they drift apart. When a gateway is replaced through the GUID indexer, the old gateway stays reachable under its old name, so name lookups return a gateway that is no longer in the list. Storing a null gateway is allowed, but later removing it by name or GUID, or counting or enumerating after stored data loads, throws a NullReferenceException. Replacing must leave only the new gateway reachable. Null entries must be removable and must not break counting or enumeration.

The GUID indexer setter removes any existing entry from _ldictGatewaysByGuid and adds the new value. When the value is not null, it also registers the value in _ldictGateways. It never touches the old gateway's entry in the name dictionary. So after a replace, the old instance remains findable by its old name, and the two indexes no longer describe the same set. The setter also plainly accepts null, since it only indexes by name when gd != null. But the remove-by-name path, the remove-by-GUID path and the rebuild routine all dereference the stored gateway without checking. A null stored under a key therefore crashes every one of them.

For the replace, I will look up the old instance before removing it from the GUID index. I drop its name entry only when _ldictGateways still maps that name to this exact instance. Removing by name unconditionally would be wrong. Two gateways can share a name, and the rebuild comment says the last one wins. In that case the name key may belong to a different gateway, and deleting it would orphan that gateway from name lookups. The reference-equality check keeps this change limited to the entry that truly belonged to the replaced gateway.

For the nulls, I could forbid null values altogether. But the setter already treats null as a legitimate value, and other callers probably rely on that. So I will guard each dereference instead. In remove-by-name, I skip the GUID-index lookup and the GatewayChanged unsubscription when gd is null, while still removing the name entry and raising the change event. Remove-by-GUID gets the same treatment for the name lookup and the unsubscription. In the rebuild routine, null values are skipped in both directions. This needs braces around the first foreach, so the else-if still binds to the right if. A null cannot be keyed by GUID or name anyway, so skipping it loses nothing that could be indexed.

Tests should check these cases:
- Replacing a gateway by GUID with one of a different name makes the old name unresolvable, and the new name resolvable.
- Replacing one whose old name now belongs to another gateway leaves that other gateway in place.
- Setting null by GUID and then removing by GUID does not throw and still raises the change event.
- Removing a null stored under a name does not throw.
- Counting or enumerating after loading data that contains nulls in either dictionary succeeds, and yields a consistent pair of indexes.